In the online reward panel, all three ad slots pay out as if they were slot 2. Each one sets the awardStep3 flag and pays 50. Slots 1 and 3 never record their own step, and slot 3 pays less than it should. Each slot should mark its own step and pay its own amount, so that progress and payouts are correct.

Right now the ad branch of the online reward click handler passes OnlineAward3 to ShowAd no matter which button was clicked. So Btn_get1, Btn_get2 and Btn_get3 all set awardStep3 and pay 50. Slot 1's awardStep2 and slot 3's awardStep4 are never set, and slot 3 never pays its 80. I fix this by choosing the completion callback from btn.name before showing the ad, with OnlineAward3 kept as the default for slot 2. Slot 3 can reuse OnlineAward4(ADType.FullScreenVideo, true). Slot 1 has no matching method in this file, so I write its callback inline: set awardStep2, call TimerCounts and pay 50 with CoinFlyEffect, the same amount slot 2 pays.

The callback still runs only once the ad completes. The no-network early return stays as it is. A test should click each slot, let the ad complete, and check that only that slot's flag is set and that coins go up by 50, 50 or 80.